When a player is past the rewarded-ad watch limit and taps the ad option during the second chance, the level should fail after a second. Instead nothing happens, because the second chance holds time at 0. Also, after a restart, the countdown can keep its running state from the previous load instead of waiting for skip_button. Both should behave the same on every load.

RewardVideo falls back to Invoke("Failed", 1) once "Watch" is no longer below 4. Invoke runs on scaled time. While the second chance holds Time.timeScale at 0, that second never passes and Failed never runs, so the player is stuck. I could set timeScale back to 1 before invoking, but that would unfreeze the game behind the chance screen. A coroutine that waits with WaitForSecondsRealtime and then calls Failed keeps the freeze and still fires after one real second. This needs a System.Collections using. I'll also reword the doc comment so it says real time.

The second bug is stopTimer. It is static, and Start never resets it, so a value of 1 from one load carries into the next, and the countdown runs before skip_button is pressed. Making it an instance field could break other code that reads it statically, so that still needs a look. Resetting it to 0 in Start is the smaller fix, and I'll update its comment to match. Tests should set Watch to 4, restart, press skip_button, let the chance appear, tap RewardVideo, and see fail after about one second. A second test should confirm that tapping RewardVideo on the fail screen leaves timeScale at 0 and fires no extra LevelFailedAdCall.